When the print setup fails outside the print call itself, for example while reading printer capabilities, printing is silently disabled and the user gets no explanation. They should see the printer error message instead. The printer list read at startup should also be released once it has been checked.

Today the broad catch after the print path only sets StampaPossibile to false, and its comment says such failures are deliberately not shown. From the user's side, printing just stops working. I keep disabling printing and also show a MessageBox with the localized Labels.PrinterError text, an "Error" caption, an OK button and the Hand icon. Reusing the existing resource label rather than showing the exception text keeps the message translated and matches how a failed print is presumably reported. The catch has no filter, so any exception in that block now produces the dialog. I still need to check that this path cannot run repeatedly and stack up dialogs.

At startup, installedPrinters is queried only for Any() to set HasInstalledPrinters. I dispose it right after that call because the queue collection holds print-system resources. I still need to confirm nothing later in that method uses installedPrinters. A test should force the capability read to throw and check that StampaPossibile ends up false and that the error dialog is raised. The dialog part probably needs the message call to be substitutable before it can be tested.